When the 2005 Massachusetts tax report is recalculated and saved, the club's existing K1 rows and F3 header are wiped before the new figures are calculated and written. If calculation or the save fails partway, the club is left with no stored MA return at all, and the old data is lost. The stored MA F3 header and K1s should be replaced as a single unit: after a failure, the previous rows should still be there. Only after a successful save should the new rows replace them.

Right now the method deletes every ICA_TAX05_MA_K1 row for the club and then the ICA_TAX05_MA_F3 header. It does this with plain commands before CalculateReportMA runs and outside any transaction. Only after that does it open club.DB.BeginTran() and insert the new F3 through InsertF3_MA and each K1 through InsertK1_MA. The old comment says outright that this is the same pattern as NY and that a failed save leaves nothing stored. The cause is that the deletes run outside the transaction and ahead of the calculation. So an exception during the calculation or the inserts still leaves the deletes committed.

I'll move both deletes inside the existing using block, before InsertF3_MA. Then the delete and the insert commit or roll back together. I'll keep the K1 delete ahead of the F3 delete, probably for the sake of any dependency between the tables. The deletes will also run after CalculateReportMA. A calculation that throws then never touches stored data. I'll leave the return value alone: ret is still passed on whether or not anything is inserted. The comment needs rewriting to match. The NY path is said to do the same thing, so it probably has the same flaw and needs a look, but I'm not changing it here.

A test should make InsertK1_MA, or the calculation, fail after a previous save. It should then check that the earlier F3 and K1 rows for the club are still present. A normal save should still leave exactly one F3 and the new K1 set.